The step that checks a file's computed hash against the value stored at the end of its signature content assumes a 32-byte result and re-reads the hash on every byte compared. It should compare the full result at whatever length the hash produces, with the same outcome and error message as today.

Today, after the image is fed to `hash` in three pieces, the code loops over exactly 32 positions. It compares `hash.Hash[i]` with the last 32 bytes of `content` and throws a CryptographicException with the Turkish mismatch message on the first difference. Reading `Hash` inside the loop is wasteful, because that property probably returns a fresh copy of the result each time. That makes up to 32 array copies for one comparison. The fixed 32 also ties the check to a 256-bit algorithm, even though the comparison itself does not need to know the size.

I'll read `hash.Hash` once into a local array and drive both the loop bound and the offset into `content` from that array's length. This keeps the comparison to the trailing bytes of `content`, byte by byte, with the same exception and message. If `content` is shorter than the result, the start offset becomes negative and indexing throws. That can also happen today when `content` has fewer than 32 bytes, so the behavior does not change. A test should check that a correctly signed image returns the thumbprint. It should also check that flipping one byte in the covered region throws the mismatch exception.